Field-definition constants across the add-on modules name the same SBO column types and subtypes in several inconsistent spellings (ft_Integer, sboft_NUMERIC, sftString, Character and others). Every definition should use one uniform set of type and subtype names, so the definitions read alike and can be checked consistently.

In this Garritix table definition, the modification-time field is declared as SboFieldType.ft_Integer with subtype SboFieldSubType.st_Time, and the operator-name field as ft_AlphaNumeric. Other modules spell the same concepts differently: sboft_NUMERIC, Number, sftInteger and Integer for numbers; sftString, Character and Alphanumeric for text; NONE, stNone and sbost_NONE for no subtype. I'm moving everything onto a single vocabulary: Numeric, Alpha and None, with the specific subtypes keeping their meaning as Time, Quantity and Address. Here that means Numeric plus Time for the modification time and Alpha for the operator name.

Only the enum member names change. SIZE stays at 4 and 100 and the DESCR strings stay as they are. Keeping several aliases in the enum would preserve the drift, so the old names should go. That means every reference to them elsewhere in the project, such as field-creation code or mapping switches, probably also needs updating and still needs a look. A test should pin down that each definition still maps to the same database column type and subtype as before, especially that Time and Quantity survive the renaming.